When the window starts, the saved-group preference store can fail to open, for example because the storage location is a network or UNC path or is not rooted. In that case there is no usable store object for the rest of the window to hold. The store should still exist in a not-set-up state that reads as having no saved groups and refuses every change with a clear message, so the rest of the window keeps working.

Today SavedGroupPreferences has only one way to be built: the constructor that takes a directory. It throws an IOException when the directory is blank, not rooted, a UNC path or a URL. Whatever field the window keeps for this store is probably null after such a failure, so every later read or write needs its own null check. I want a shared `Empty` instance made by a private parameterless constructor. In it, `folder`, `file` and `lockFile` stay null. ToolPreferences and ReadingPlacePreferences get the same pattern, so the window can assign the empty store and report the opening error on its own. The alternative is to guard each call site, which spreads the checks around and is easy to miss.

The behaviour rests on two guards. `Read` returns a snapshot with Revision 0 and no groups when `folder` is null, before `ValidateLocation` touches `DriveInfo` or `Path.GetPathRoot` with a null value. `ValidateLocation` throws "Saved groups are not available." when `folder` is null. Writes probably reach it before they use `file` or `lockFile`, so changes are refused with that message, but I still need to check that every mutating path calls `ValidateLocation` first. Tests should pin down that `Empty.Read()` gives revision 0 and an empty array, and that any save or delete on `Empty` throws an IOException with that text instead of a NullReferenceException.